Tests that check a script's private state each write their own raw reflection call. The banner test in AdTests reads AdManager's "isBannerShowing" this way. The new scene, garage and sound tests need the same kind of reads. These should be short, readable and shared, so the test files stay consistent.

Right now the banner test asserts on AdManager.Instance by calling typeof(AdManager).GetField("isBannerShowing", BindingFlags.Instance | BindingFlags.NonPublic), casting the result to bool, and importing System.Reflection just for that. The upcoming SceneTests needs the same thing for Loadscene's "loadingProgbar" and "loadingText". Copying the reflection incantation into every test would make it noisy and easy to get wrong. So I'm putting one generic helper on the shared GameTest base class. It takes the target object and a field name, looks up the field on target.GetType() as a non-public instance field, and casts the value to T.

Using target.GetType() instead of a fixed typeof keeps call sites short. The catch is that a private field declared on a base class won't be found. A misspelled name gives a null FieldInfo, which probably throws a NullReferenceException rather than a clear message. That's acceptable in tests because the assertion still fails loudly. In this file, the AdTests assertion becomes a single Field<bool> call and the System.Reflection import is dropped here. The banner test still pins down that showing a banner sets isBannerShowing.